A cleanup in OffRoadListener_4X4's IsPlayerCollider is wanted. The parameter name `_objCOll` is oddly cased and hard to read, and the return ends in a redundant `? true : false` on an expression that is already a bool. The code should read cleanly, and which tags count as harmless must stay exactly the same.

IsPlayerCollider takes a Collider named `_objCOll` and returns true when its gameObject has the "Player", "Road", "Box" or "Mission" tag. Those four CompareTag calls are joined with `||`, which already gives a bool, so the trailing ternary that maps true to true and false to false adds nothing. The mixed casing of `_objCOll` also makes it look like a typo. I am renaming the parameter to `_objCollider` in the signature and in every use, and returning the `||` chain directly. Both the tag list and the short-circuit order stay as they are, so the result is the same for every collider.

The parameter is private to the method, so its callers need no change. In the same spirit I am removing a redundant cast on FindObjectsOfType in ReliveCars. A test should check that each of the four tags returns true and that any other tag returns false.